SetMissionData carries throwaway locals that add noise without doing anything. iAchievements gives `chiev` a dummy zero before reading the saved value. BCXFactorParse keeps a `factor` placeholder just to return the parsed number. The code should be tidied so intent is clearer, with behaviour unchanged.

In iAchievements, `chiev` is set to 0 and then immediately overwritten by `PlayerPrefs.GetInt("achvmnts")`, so the zero is never observed. In BCXFactorParse, `factor` starts at 1, is replaced by `int.Parse(parts[2])`, and is returned. Its default is never reachable, because a failed parse throws instead of leaving 1 behind. I'll read the pref directly into the declaration and return the parse result directly. That is purely cosmetic. The switch on `chiev` and the splitting loop stay exactly as they are.

I'm not changing error handling. A malformed string or a missing third part still throws just as it does now. Adding TryParse would change behaviour and belongs in a separate decision. The same dead-constant pattern shows up in BCHorizontalManager, where a local `vale = 30` only feeds the sfx volume calculation. I'll inline it in both places too. A test only needs to confirm that BCXFactorParse returns the third field's integer and that the achievement switch reads the same key as before.